Several handlers in the cross-section sheet command UI use meaningless local names such as `flag`, `v`, `list`, `values2` and `num3`. This makes the column and row count handlers, the margin enable logic and the sheet list refresh hard to read and review. It is hard to tell what each value stands for or why highlights are re-shown. I want these locals to have names that say what they hold, in line with the similar cleanup going on in neighbouring command files. Behaviour must stay exactly as it is: same enable states, same checked sheets, same highlight refreshes.

The column and row count handlers follow one pattern. When the edit's value is valid, a local `flag` is set to true only if the new count differs from `AutoDetectionSettings.NumOfColumn` (or `NumOfRow`) and there are no auto-detection results yet, meaning `AutoDetectionResultDatas` is null or empty. The count is then stored, and `ShowHighlights` runs only when that flag was set. The name `flag` hides all of that. `columnsChanged` and `rowsChanged` describe what the value records. They are slightly loose, since the flag also depends on the results being empty, but they read correctly at the `if` that calls `ShowHighlights`, and that is where a reader needs them.

In `EnableAutoMarginEdit`, `v` holds `marginIndividualRadioButton.Checked`. It drives five `Enabled` assignments and two decisions: whether to validate `marginEvenEdit`, and the argument passed to `UpdateSheetMargins`. I am naming it `individualChecked` because that is literally what it reads. One thing is unclear: with that value true, the even-margin edit is enabled and the four side edits are disabled. That looks the opposite of what the radio button's name suggests. A rename must not touch that logic. Whether the enable mapping matches the intended UI still needs a separate look, and an honest name makes that question easier to see rather than hiding it.

`RefreshSheetAndHighlightSetting` has three locals to fix. `list` collects the serial numbers of the currently checked sheet rows before the list box is cleared, so `checkedSerials` says why it exists. `values2` is the result of `GetSheetDataList`, so `sheetRows` fits. `num3` is the index returned by `Items.Add`, later fed to `SetItemChecked`, so `itemIndex` fits. I considered declaring `itemIndex` inside the loop, since it is assigned before each use. I am leaving it where it is with its initial 0 so the change stays a pure rename with nothing else to review.

I am not reaching for broader restructuring. The column and row handlers could share a helper, and the margin code could be split. That would change control flow, and it is not what this cleanup asks for. Renames to locals are invisible outside each method, so no callers, designer code or event wiring change. The other command files being tidied the same way, such as the `num`/`serial` and `text`/`nameText` renames, are independent and need no coordination beyond using the same style.

Edge cases are only about not altering semantics. Each rename must cover every use of the old name. For example, `v` appears in eight places including the final `UpdateSheetMargins(v)`, and `num3` in four. No new name may shadow a field or another local in the same scope. I will check that `checkedSerials`, `sheetRows`, `itemIndex` and `individualChecked` do not collide with existing members of the class. A successful build confirms that every reference was updated.

No new test logic is needed, but existing behaviour is worth pinning if there is any UI test coverage. Changing the column count with no detection results calls `ShowHighlights` once. The same change with results present does not. Toggling the individual margin radio button produces the same enabled states and the same `UpdateSheetMargins` argument. After a refresh, previously checked sheets and the active sheet container's sheet stay checked.